The DVD ripping view model no longer fits the shared contracts and job view models it depends on. It still refers to output-size, target-type and video-format values, and to a job removal command, under names that the rest of the code no longer uses. It also imports several namespaces it does not need. I want it brought back in line so the project builds. Ripping should behave as before: the advanced-quality expander opening, removal of aborted jobs, the burn-to-disc recorder prompt, and detection of DVD-format profiles. This view model sits on the main ripping path, so it has to build cleanly.

The ripping view model uses older member names in four places. The `CurrentQuality` setter checks `OutputSizeTypes.AdvancedQuality` before calling `FireExpandAdvancedQualitySettingsEvent` on the `RipDvdJobVM`. The task-completion handler runs `RemoveCommand` on a job whose task was aborted. The target-type setter checks `TargetType.Disk` before it schedules the recorder prompt through the dispatcher. The DVD-format property compares `VideoFormatID` with `VideoEncoding.DVDVideo`. The sibling view models and the encoder factory now use a different vocabulary: `SetQuality` and `FitToTarget` for output size, `Mpeg2LibRecode` for DVD MPEG-2, and renamed channel and container values. This file probably no longer resolves against those enums.

I want to repoint each reference to the member that carries the same meaning, rather than add aliases or compatibility members to the enums, which would leave two names for one value. The risk is in choosing the right counterpart for each.
- `IsManualSetQuality` in another view model now tests `SetQuality`, which makes it the natural match for the old advanced-quality case.
- The encoder factory gives the DVD encoder only to `Mpeg2LibRecode`, so the DVD-format property should test that value.
- `BurnToDisc` reads as the disc-burning target, which is what the recorder check is about.
- For the command, I need to confirm that the job view model exposes `RemoveJobCommand` and that it does the same job as before: dropping the aborted job from the list.

I also want to drop the imports this file no longer uses: the commands namespace, the job-processing and media-handling contracts, the encoding and media-handling helpers, the playback background-task helper and the plugin contracts. Before removing them, I should check that nothing else in the file still relies on a type from those namespaces. The recorder branch still requires `IsBurnToDiscAvailable` true and `IsRecorderAvailable` false, and the expander branch still requires a non-null `JobViewModel`. I am not changing either condition.

Tests should cover four behaviours:
- Changing quality on a set-quality profile raises the expander event.
- An aborted task removes its job.
- Picking the burn-to-disc target with no recorder schedules the prompt.
- The DVD-format property is true for an MPEG-2 DVD profile, false for other formats, and false when `CurrentBaseProfileInfo` is null.